On desktop builds the mouse can only tap. The left button already acts as a single touch, and releasing it sends a Tap gesture. But pressing and holding, or pressing and dragging, produces no Hold or drag gestures, even though a finger on a phone does. Screens that react to a long press or a drag cannot be used with a mouse. That makes the desktop build hard to test and hard to play. The left mouse button should produce the same gestures a finger would: a hold, a drag with its completion, and otherwise a tap.

Today, when IsDesktop is true and the left button is down, or was down last frame, the update loop works out a TouchLocationState from _mouseDown and the button. It hands that on through ScreenManager.OnTouch. When the state is Released, it first sends a Tap GestureSample through ScreenManager.OnGesture. So every click ends as a Tap, whatever happened between press and release. DesktopGL makes no gestures from the mouse, so nothing else reaches screens that listen for Hold, FreeDrag or DragComplete.

I want to keep the same frame-driven structure and the same order: gesture first, then touch. The existing comment explains why: a screen opened by the click must not get the gesture. To do this I remember three things at the press: where it happened (_mousePress), when (_mousePressTicks, from Environment.TickCount64), and which gesture is under way (_mouseGesture, reset to None). On later frames the rules are these. If a hold has not started, and the pointer has moved more than 10 px from the press point or a drag is already running, I send FreeDrag; on release I send DragComplete instead. If no gesture has started by the release, I send Tap. If nothing has started and at least 1000 ms have passed, I send Hold once and record it. I could have fed the mouse into TouchPanel's own gesture engine, but DesktopGL does not route the mouse there. A small state machine is easier to reason about. A helper, _MouseGesture, builds the GestureSample so the three call sites stay short.

There are edge cases to get right. Once a Hold fires, later movement must not turn it into a drag, and its release must not also give a Tap. The conditions on _mouseGesture being Hold or None cover both. A drag keeps sending FreeDrag every frame, even if the pointer comes back within 10 px, because the check accepts an ongoing FreeDrag. A press released at once, within the threshold, still gives exactly one Tap, as today. Because the Hold check only runs while the button is still held, a long press with no motion gives a Hold during the press and nothing at release. Deltas stay zero, as in the old Tap. Screens that use drag deltas probably need a look.

A test should check the following. A quick click gives one Tap. A still press of a second gives one Hold and no Tap. Moving past 10 px gives FreeDrag on each frame, then one DragComplete and no Tap. Moving after a Hold gives no drag. Touch events stay unchanged in every case.